When a document opens through the embedded Google viewer in the custom web view on Android, the file address gets appended to the viewer link as raw text. Addresses containing query strings, ampersands, spaces or other reserved characters break or load the wrong document. The full address should pass through intact.

In the branch that falls back to the Google Drive viewer, CustomWebViewHandler builds the viewer address by concatenating the viewer base with `_view.Uri` verbatim. It does this twice: once for the `VirtualView.Navigating` notification, which only fires when `_refreshPageImmediately` is set, and once for `PlatformView.LoadUrl`. If the document address carries its own query, the viewer treats the first `&` as ending its `url` parameter and drops the rest. Characters like `#` or spaces corrupt the link further.

The fix is to percent-encode the document address as a single query value with `System.Uri.EscapeDataString` in both places, so the navigating event and the loaded URL stay identical. I'm not using `EscapeUriString`, because it leaves `&` and `?` alone. A test should feed an address containing `?a=1&b=2` and a space, then check that the loaded URL holds the whole address escaped as one value.